Some names in the .cexf source-check code are English or unclear. The parameter of Registreer is called pass1 and the read count in the re-read loop is called read, while the rest of the code uses Dutch. I want these names made consistent and readable, without changing behaviour, so the code is easier to follow and maintain.

CexfBronControle wraps the first-pass stream through Registreer(Stream pass1), which builds a RegistreerStroom from the stream and the control object. Further down, a loop keeps reading from _controle.Bron while the current block is only partly filled. It stores the byte count in a local named read. It calls Eindig when the count is zero and otherwise passes the span to Voeg. Both names stand out against the Dutch names around them, and pass1 borrows a phase label where a plain name for the stream fits better. I rename them to bron and gelezen.

Only names change. The loop condition, the Math.Min bound and the zero-read check stay exactly as they are, so existing tests should pass as before. The parameter of an internal method might still be passed by name somewhere, which is worth checking. The naming cleanup in the neighbouring .cexf files follows the same approach.